The Box3D wrapper methods call native helpers through entry points with short, meaningless names such as akf, akg, akh, aki, akp and aeq. Reading ResizeByFactor, ResizeByValue, Unite, Intersect or Transform, you cannot tell which native routine runs or what the shared error helper does. A few neighbouring calls, such as the corner inquiry and compare, already carry readable names, so the file is inconsistent. These entry points should have descriptive names across the wrapper layer, with no change in behaviour, so the code can be reviewed and maintained.

Each Box3D method that changes the box follows one pattern. It calls a Module1 entry point with the native partner and its arguments, and checks the CAPI_RESULT against CAPI_SUCCESS. On failure it hands the result and a message such as "Error in Box3D.Unite" to Module1.aeq. Then it calls GC.KeepAlive(this). The native calls for resizing by factor and by value, uniting, intersecting and transforming go through akf, akg, akh, aki and akp. The error reporter is aeq. None of these names says what it does. Why they look like this is unclear. What matters is that a reader cannot follow them.

The same file already suggests a naming convention. InqCorners calls CAPI_Box3DInqCorners, and Compare calls CAPI_Box3DCompare. So the natural names for the others are CAPI_Box3DResizeByFactor, CAPI_Box3DResizeByValue, CAPI_Box3DUnite, CAPI_Box3DIntersect and CAPI_Box3DTransform. For aeq I use RaiseOsdmError, because every caller passes it a failed result plus a message. I also fix the comment in ResizeByFactor that mentions aeq by name. Otherwise it would point at a name that no longer exists.

I considered two lighter options. One is a comment at each call site saying what the short name means. The other is a descriptive alias that forwards to the short name. Both keep the opaque name as the real one, and comments go stale. The error helper is also shared far beyond this class: Transform3D, AttributeParameter and the entity wrapper all call aeq with their own messages. So I rename the declarations on Module1 and update every caller. I do not layer anything on top. For the same reason the Transform3D entry points (alh, alj to aln, alf, alp), the AttributeParameter setters (aju to ajy) and the entity helpers (arw, ary, arz, asd) move to descriptive names in the same pass. Any other file that still uses the old names needs a look before this compiles.

Behaviour must not change. The arguments, the comparison against CAPI_SUCCESS, the message strings and the GC.KeepAlive calls all stay exactly as they are. The rename also leaves some existing quirks untouched. Unite, Intersect and Compare still cast the IBox3D argument with "as Box3D". Transform still casts its argument with "as Transform3D". A foreign implementation therefore still yields null, and calling getPartner on it then throws, as the existing comments warn. I leave those comments in place because they still describe what happens.

Every renamed entry point must resolve to the same native routine as before. If a mapping gets swapped, the code would still compile while Unite quietly intersected, for example. I check each pair carefully: the method name, the message text and the new identifier should all agree. The same goes for the Transform3D predicates (IsIdentity, IsScaled, IsTranslated, IsRotated, IsMirrored), whose old names differ by one letter.

A test should pin behaviour down per method. ResizeByFactor and ResizeByValue should change the extents the way they did before. Unite and Intersect of two known boxes should give the expected corners through InqCorners. Transform with a pure translation should move both corners. For the error path, an operation that the native side rejects should still raise through the renamed reporter, with the same message text, for example "Error in Box3D.Intersect". The build itself is a test too: no remaining reference to an old short name should compile.